Every test run leaves a new save folder, named with a fresh GUID, under the temp "game-tests" directory, and none is ever removed, so temp space fills up with stale save data. Tests should still start from empty saves without leaving a growing pile of folders behind.

Right now Game.Start sets ES2.Folder to a new GUID-named subfolder of a "game-tests" directory under the temp path, once for each test. That gives every test a clean save location, but nothing ever deletes those folders, so they pile up across runs. The collection behaviour already has DisableTestParallelization set to true, so tests never run at the same time. That means they don't need separate folders. One fixed folder, emptied at the start, gives the same isolation. I'll point ES2.Folder at the "game-tests" directory itself, and if it exists I'll delete it recursively before Engine.Reset runs. I'll also update the header comment to say "emptied save folder".

Some edge cases. On the first run the folder won't exist yet, so the Directory.Exists check covers that. I'm assuming ES2 creates the folder when it writes, but that still needs checking. If it only reads, an absent folder should simply mean there are no saves. A test should check that a save written in one Game.Start is gone after the next Start, so state can't leak between tests.